The import code that copies SQL Server data into the BelvoTro database is harder to read than it needs to be. The database setup helper has a name that does not say which database it opens. The collection lookup takes a parameter whose name hides that it is a table. Each row reader builds an object into a temporary variable only to return it. The binary-column reader uses vague buffer names. I want the file tidied so the names say what things are, with no change to what gets imported or how.

Right now the entry point sets up its database through a private helper called InitNosDatabase. That helper calls BelvoTro.InitializeDatabase with the "BelvoTro" connection string, so the name points at something the body never touches. GetCollection<T> switches on a Table value it calls forType, which reads as if it were a type and not the source table it maps to a collection name. The loops for customers, employees and order details read a row into a local and then add that local to a list on the next line. The Read* methods for shippers, order details, employees, customers, products, suppliers and categories all fill an object initializer into a local and then return it. The method that reads binary columns uses buffer, temp and buff for a char array, a read chunk and the full byte array, and those names blur into each other.

None of this is a defect. The code works. It just makes the reader work harder than needed, and that is the whole reason for the change. I am keeping to renames and inlining so the behaviour stays exactly the same. I am not touching column indexes, null defaults, the MaxBulkSize flush logic, or the byte-to-char conversion.

I want InitBelvoTroDatabase so the helper is named after the database it opens. The parameter becomes table, because the switch cases are Table.Customers and the like. In the loops I pass ReadCustomer(reader), ReadEmployee(reader) and ReadOrderDetail(reader) straight into Add. Each reader returns its new object directly. In the binary reader, chunk is the 1024-byte read buffer, bytes is the result of memoryStream.ToArray(), and chars is the array handed to new string. I considered going further, for example swapping the byte-by-byte cast loop for an encoding call. That could change how bytes above the ASCII range come out, so it does not belong in a rename-only pass.

Inlining is only safe because each temporary is used once, right away, with nothing in between. The comments that follow inside the loops talk about batch flushing, not the old locals, so they stay accurate. InitNosDatabase and GetCollection are private static. The rename of the first only has to follow its call in the entry method. For the parameter rename, I should still check whether any caller in the file uses a named argument like forType:, because that would stop compiling. Positional calls are unaffected. The summary comment on GetCollection talks about tables, so it still fits.

The chunked read keeps its shape. GetBytes is called with the running index until it returns zero, each chunk is written to the stream, and the final array is turned into chars one byte at a time. Only the identifiers move. I need to make sure each of the three renames catches every use inside the loop and the for loop, so no old name is left behind.

A test here should pin down that output does not change. Importing the same source data should give the same documents in each collection, including the batch split the comment describes for 1700 customer rows. For the binary path, a category picture longer than 1024 bytes covers more than one chunk, and a null picture should still give null.